The device-reply parser in DevMsgCtrl stores the values it parses in locals named index, index1, index2, index3 and T. In many places those names do not describe what the values are, such as speed limits, acceleration thresholds, turn angles, send modes or update flags. Several of them also carry a stray empty // comment. This makes the parsing code hard to read and easy to get wrong when it is changed. Please give these locals names that say what each value means. The parsing and UI-update behaviour must stay exactly as it is.

The parser works through each device reply and writes the parsed values into controls on fp_system, fp_alarm and fp_dataacq. Most handlers split a field into strT, parse strT[1], strT[2] and so on with int.Parse or double.Parse, check the value against the target control's Maximum and Minimum, or against Items.Count for a combo box, and then assign it. The locals that hold these values are all called index, index1, index2, index3 or T. In the GPS branch, index1 is the position of "ACC:" inside substr, so it really is a string index. Elsewhere the same names hold a movement level, a speed time, a speed limit, a rapid-acceleration threshold, a turn angle, or whether the voltage and ICCID update flags are 0.

The problem is only naming, but it causes real confusion. In the speed handler, index goes to trackBar_SpeedTime, index1 to trackBar_SpeedLimit and index2 to comBox_SpeedReport. Nothing stops a reader from swapping the two trackbar fields by mistake. Several declarations also end in a bare //, which adds noise and says nothing.

I plan to name each local after its meaning. The GPS branch gets accIndex, because it holds the offset of "ACC:". The others become moveLevel, speedTime, speedLimit, accelThreshold, decelThreshold, turnAngle, turnSpeed, turnTime, sendMode, dormancyTime, volUpdate and iccidUpdate. The locals that pick the move, speed, rapid-acceleration and rapid-deceleration report combo-box entries become reportIndex, since in each case it is an index into that box's Items. Reusing reportIndex in separate handlers should be fine as long as each declaration sits in its own block, the same way index and index1 already repeat across handlers. I still need to check that none of the new names clashes with a local or field in an enclosing scope. In the rapid-turn handler, index is the combo-box selection for comBox_RapidTurnsReport. I leave that one alone and rename only the three numeric fields after it.

I considered pulling the repeated parse, range-check and assign pattern into a helper. That would change structure and control flow, for example how exceptions raised by int.Parse or double.Parse reach the existing try/catch blocks, and it would mean re-checking every handler. Renaming is purely local and carries no such risk. The stray // comments go as part of the same cleanup.

The semantics have to stay exactly as they are. Range checks keep their inclusive <= and >= bounds. Combo-box checks keep the strict < Items.Count and still have no lower bound. The GS900 send-mode branch keeps its fallback to entry 0 when the value is out of range. The threshold parses keep CultureInfo.InvariantCulture. The substring offsets stay the same: +4 and accIndex - index - 4 in the GPS branch, and +18 and +17 for the READOK prefixes. The existing comments about the GPS/ACC split, the invariant culture and the out-of-range fallback still describe the code correctly and stay in place. Every use of each old name inside its block must be renamed, or the code will either fail to compile or quietly pick up an outer variable.

Since behaviour does not change, the tests should pin down current results rather than new ones. Feeding sample replies should give the same control values as before. Useful samples are "GPS:OK ACC:ON", which should give GPS "OK " and ACC "ON"; a speed reply whose time and limit differ, to catch a swap; a turn reply with distinct angle, speed and time; and an out-of-range send mode, which should still select entry 0.